The achievement list test checks only the order of its rows. It does not check what a row shows. Each row should display its achievement's name and its progress, as a count such as 14 of 20 and as a filled gauge. A test should confirm this so the row contents cannot regress silently.

Today UnclaimedListOrdersByFulfilmentThenProgress only asserts the panel ids in order: 1, 4, 3, 2. Nothing checks that an AchievementPanelInfo row fills in its fields. The prefab built for the test probably lacks what a row needs. The list's ePanelObjectPrefab has no AchievementPanelInfo on it, and there is no name text, no gauge, no bar and no progress number. So I first give PrefabTable's achievement-list prefab a row template for both lists. The template stays hidden, since the list shows its copies. Under it go e_AchievementName, and e_ProgressGauge holding e_ProgressBar and e_ProgressNum.

In the test I pick the second row, achievement 4, at 14 of 20. I assert that the row's Text components read, in order, the name from AchievementsDataManager and the MSG_ACHIEVEMENT_T_BIGPROGRESS format filled with 14 and 20. I also assert that the bar's fillAmount is 0.7 to three decimal places. The text order depends on child order, so the name must be created before the gauge.